The range report storage interface still declares a way to load game-type stats straight from a set of players, and the loading observer has a per-player callback. Both are leftovers. They should go, so that the storage contract covers only saving and reading stored reports.

The storage interface, which RangeResearchModule registers for the program, has a second GetReportData overload. It takes an IEnumerable<NicknameRoom>, an IRangeReportBuildObserver, a gameTypeOptionId and a CancellationToken, and returns GameTypeStatData. IReportLoadingObserver declares OnPlayerDataLoaded. These pull in System.Collections.Generic, System.Threading, ZenreVex.DataModel and ZenreVex.Poker only for that overload. The interface's job is to keep built reports, so computing stats from live players does not belong here. I am removing the overload, the callback and the now-unused usings, and leaving IReportLoadingObserver as an empty interface rather than deleting it, because the remaining GetReportData still takes it.

The implementation and any observers probably still define these members. They need a look, and any explicit interface implementations have to go. Callers of the player-based overload must move elsewhere, so I should search the project for uses before dropping it. The test that matters is that the project builds and that loading a stored report by reportId and gameTypeOptionId still works.